When a saved invoice is reopened, its payment lines (cheques, drafts and the like) do not behave as they should. Removing one with "حذف ردیف" leaves its amount in the paid total, and a cargo line removed that way leaves the invoice's cargo in place. Editing a line's amount on the payment form is not reliably saved either. Removals and edits on a reopened invoice should update the totals and be saved.

Today btnDeleteStuff_Click only hides the current row and calls SetTotals. The paid, deduction, cost and colleague's-share totals are running sums that the payment form adds each line's colprice into, so hiding the row probably leaves its value in mlPayed or whichever total it belongs to. A cargo line removed here also leaves the invoice's cargo behind. The payment form's Cancel already does the correct removal, so I will give both paths one shared DropLine on the invoice form. It takes the line off its total, drops the cargo for a cargo line, hides the row and calls SetTotals. The total a line belongs to then has to be worked out from its ColFtype rather than from the payment form's tab page.

For edits, the payment form marks saved lines with ColEditClient by its own rule and skips the cargo's line. I would rather it go through LineChanged, so I am making that internal. Then there is one place that decides when a loaded line needs to be written again. For that to catch a changed amount or a service's unit price, the Details list has to include colprice and ColRate. Neither of them has a Factor_B column of its own. A test should reopen an invoice, delete the cheque, raise the draft to 250, and check that mlPayed is 250, the Cheque table is empty, and Draft and Factor_B both hold 250.